In a 2v2 network battle, the player detail panel misbehaves for the mate's row. When the server tells us that a player's voice setting has changed (for example, their speaker turned on) while the panel is open, that player's row does not reliably show the new voice state. The row can also end up with more than one group header stacked in it. Each row should keep exactly one header, showing the right header style and the player's name, and should show the current voice state: voice enabled, speaker on, mic off. Players rely on this panel to see who can hear them.

The item sub-window builds a row's group header by creating a new WCGGGUIPlayerDetailGroupPrefab under wnd.prefabRectParent. When it loads, it sets the player's name. The existing comment admits that a new header is built on every call and the earlier one is not discarded. A row that is rebuilt while the panel shows, probably because of a voice setting change message, therefore gets a second header next to the first. Nothing in that build path refreshes the voice indicators either. So a row rebuilt after a voice change can show stale GoEnableVOice, GoSpeakerOn and GoMicroOn states.

My fix stays inside that build method. Before replacing the field, I discard the previous _m_dPlayerDetailGroupViewInfo when there is one. After starting the header load, I call _voiceSettingRefresh so the voice objects match the team's current setting. I could instead look up stray header objects under prefabRectParent and destroy them, or refresh voice only in the message handler. Discarding through the object that owns the prefab is cleaner, though, and refreshing at the end of the build means every path that rebuilds a row leaves it consistent. The null check covers the first build, when no header exists yet. The name is still set inside the load callback, so it must survive a discard that happens while an earlier load may still be pending. I still need to check that discard handles a not-yet-loaded prefab cleanly.

I also need to confirm that _voiceSettingRefresh reads state that is already updated by the time the rebuild runs. If the message handler rebuilds before storing the new setting, the refresh would show the old values.

The test starts dungeon 3 with four players, so the mate is in group 3 in the player's camp, with uid = own uid + 2. It opens the detail and takes the two active rows in monoTeamGrid_self. It checks that the mate's single active header is a "player_detail_friend" prefab whose name text is "player3", and that voice starts hidden. It then sends ZALSALIO_002_045_OnVocieSettingChgedBattling with the speaker on. After that it asserts the row shows voice enabled, speaker on and mic off, with still exactly one active header carrying "player3".